The code that publishes a primitive's date range into the chart environment is cluttered with redundant casts. Each element of the DateTime array is cast back to DateTime, and each result is cast to object. I want it simplified so it is easier to read, with the published values left exactly as they are.

The date span comes from casting primitiveUnderObservation.Value to DateTime[], so dateTimeSpan[0] and dateTimeSpan[1] are already typed DateTime. The current code still wraps each element in a (DateTime) cast and each assignment in an (object) cast. The environment indexer boxes the values anyway, so those casts do nothing and only make the lines harder to read. I'll drop them. DATA_VALUE stays the string made from the two ToShortDateString results joined by " ... ", and START_TIME and END_TIME still receive the boxed DateTime values.

Behaviour doesn't change. The outer array cast stays, so a Value that isn't a DateTime[] still fails the same way. An array shorter than two elements still throws at the index, as it does today. The TIME_ENTRY_INDEX handling that follows is untouched. No other code needs changing. An existing or simple test should check that the three environment keys hold the same values as before for a two-element span.